Page navigation, settings and licensing types still live in the WPF assembly, even though they hold no WPF-specific logic. Other parts of the toolkit cannot use them without pulling in the WPF layer. These types should live in the UI-independent core toolkit, and the WPF view models, including the quick tool page, should keep building and behaving as they do today.

Today QuickToolPageViewModel takes its pages view model as Navigation.PagesViewModel. Because the file sits in Obtanix.ToolKitWpf.ViewModels, that partial name resolves to the Navigation namespace under Obtanix.ToolKitWpf. The licensing types come from Obtanix.ToolKitWpf.Licensing. Once PagesViewModel, the licensing types and the settings types the page uses move into the core toolkit, neither reference resolves any more. I write the parameter as ToolKit.Navigation.PagesViewModel, which binds to Obtanix.ToolKit through the enclosing Obtanix namespace. I point the licensing import at Obtanix.ToolKit.Licensing and add Obtanix.ToolKit.Settings, because something in this file probably uses a settings type that is now there. I could add a plain using for the navigation namespace, as MainViewModel does. I keep the qualified name because a leftover Navigation namespace under ToolKitWpf may still exist, and qualifying avoids any ambiguity in this one spot.

The constructor body and the base call stay as they are, so behaviour should not change. Everything else that builds this view model still needs checking: registrations, the main view model and design command adapters. They all have to hand over the core PagesViewModel. A test should construct the quick tool page view model with the core pages view model and confirm that navigation still works.